In the local battle loader, a failed passport login returns early without ever signalling that loading finished. The loading UI stays up and the screen hangs. On a failed login the loader should still end its loading state, so the player is not stuck.

Inside the LoginByUserName callback, the code checks ppresp.Success and returns straight away when it is false. The success path goes on, rewrites GS_IP in the returned data, and probably calls UISystem.Instance.OnLoadOK(gameObject) later. On failure nothing ends the loading state, so the window waits forever. The fix is to call OnLoadOK(gameObject) before the early return. That matches how the window already reports completion, and it needs no new state or separate error path.

I could instead add an error dialog or a retry, but that brings in UI the loader does not have now. Releasing the loading state is the smallest change that stops the hang. I still need to check that OnLoadOK tolerates being called on a window whose login failed. A test should force a failed login and assert that OnLoadOK runs once and the success-path work does not run.